The roulette wheel component keeps the index of the slot it currently rests on in a private field whose name is misspelled as "curren" instead of "current". It sits right next to nextValue, currentPackValue and nextPackValue, so the typo stands out. It makes the field harder to search for, and someone could easily assume it is a different variable from the correctly spelled pack counterparts. Please give it the correct spelling wherever the wheel uses it. Nothing about how the wheel spins, jumps to a stored bonus, or cycles packs should change.

The wheel tracks its resting slot in a private int, initialised to 1, that is spelled currenValue. It is read and written in several places. The setup code resets it to 1 together with nextValue. The bonus initialisation either resets it, when rouletteBonusPack or rouletteBonus is null, or copies nextValue into it. That copy happens before the new target is computed on later calls and after it on the first init, just before SetToTargetCell. The spin logic compares nextValue against it to choose between a forward distance and a wrap-around distance of (countMax - current) + next. It then sets it to nextValue after adding 3 or 4 extra full turns. SetToTargetCell positions the scroll view at -(value - 1) * itemSize. The only problem is the name. The siblings are currentPackValue and nextValue, and the missing "t" breaks that pattern.

The fix is a plain rename to currentValue at every reference in the class. Adding a property or an alias would leave the misspelling in place and add clutter. A pure identifier rename is the whole job. The field is private, so it cannot be referenced from other classes in C#, and the compiler will flag any occurrence I miss. A serializer is not a concern either: the field is private and not marked for serialization, so Unity does not store it in scenes or prefabs. That means no saved data points at the old name and no migration attribute is needed. I still need to search the class for any leftover text occurrences, for example in comments or string-based lookups, but I expect none.

The edge cases are about keeping behaviour identical. The ordering in the bonus init must stay exactly as it is. Outside the first init, the current value is taken from the previous target before the new one is read. On the first init, it is assigned after the new target is read and the wheel snaps directly to that slot. The branch in the spin code must stay as it is too. When nextValue equals the current value, neither comparison matches and the full-rotation default stays. I must not touch any operator or bound while retyping those lines.

No new test logic is needed beyond confirming that the project compiles and the wheel behaves as before. If there is a play-mode check, it should confirm three things. The first init snaps to the stored bonus slot. A spin to a lower index wraps forward by (countMax - current) + next cells plus the extra turns. After the spin, the resting index equals the target.